When adding a rotation irrigation program (轮灌程序) in timed mode, leaving the interval empty skips the "开启的间隔时间必须大于0分钟!" check, so the program can be saved without a usable interval. Text that is not a number makes the save crash instead of showing that message. A recipe label that holds only whitespace also counts as a chosen recipe. An empty or non-numeric interval should get the same prompt as a zero interval, and a blank recipe should be rejected. The full add flow (recipe, control point, interval, save, list refresh) also needs an end-to-end test.

In AddRoundProgramPage the save handler rejects the recipe only when `lbl_PeiFang.Text` is null or empty, so a whitespace-only label passes. The interval check runs only when `grig_start_stop` is visible and `entry_open.Text` is not empty, and the comment says so: an empty interval skips the positive check. When it does run, `Convert.ToInt32` throws on text that isn't an integer instead of showing the prompt. The result is that a timed rotation program can be saved with no interval at all, or the save crashes on bad input.

I considered keeping the empty-skip and only guarding the parse, or treating empty as some default. Neither fits: an interval is required for timed mode, and a silent default hides the mistake. So whenever the start/stop grid is visible, I parse with `int.TryParse` and show the same "必须大于0分钟" alert if parsing fails or the value is not above 0. Empty, non-numeric and non-positive input then all land on one message. For the recipe I switch to `IsNullOrWhiteSpace`. The old comment goes, since it describes the behaviour I'm removing.

The test drives AddTurnIrrigationWaterProgramPageTz from the list's "轮灌程序" tab. I still need to check that this page goes through the same validation as AddRoundProgramPage, or carries the matching fix. Otherwise the test would exercise code I didn't touch.

The test should pin down several things:
- The order of checks: with the interval cleared and no recipe, save reports the recipe message first.
- After picking a recipe (the label shows "番茄配方") and adding the second of three control points, the point list has one entry.
- Saving with the interval still empty now produces the interval alert rather than succeeding.
- With "40" entered, save reports "保存成功" and the stored program has ProgramType 0, Recipe "番茄配方" and first PointMark "M2".
- After popping back, the list shows "轮灌二区".